Rating crashes with a null reference when rate data is missing for a ship date. This happens when the media mail rate table is absent, and when the first-class package non-machinable surcharge entry is absent. Missing data should produce the default value (no media mail rate, no surcharge) and not an exception.

The media mail lookup fetches a table through GetRateTableBase for the ship date and casts it to a RateValueTable. It then calls GetValue on it with no check. If no table exists for that date, the cast of a null reference yields null, and GetValue throws. The surcharge path has the same shape. It calls TryGetValue on rateTables for FirstClassPackageSurcharge, casts whatever comes out to SingleRateValue, and calls GetValue, so a missing key leaves valueRecordBase null and the call throws. Neither failure gives the caller any useful information.

I'll guard both spots without changing their structure. For media mail I return mediaMailRateVal early when the table is null, so the caller gets whatever it was initialised to. For the surcharge I wrap the GetValue call in a check on valueRecordBase, so nonMachinableSurcharge keeps its prior value. I could test the bool from TryGetValue instead, but checking the reference also covers a key that is present but mapped to null. A type mismatch would still throw at the cast, which I am fine leaving loud. Tests should cover a ship date with no media mail table and a rate set lacking the surcharge entry. Each should return the default without throwing.